When a file is dropped onto a page's own attachment box, and the same path already exists as an attachment in a sub-box, it should count as a new attachment for the page box. Today it is matched to the sub-box attachment instead, so the page box never gets its own attachment.

Right now the code takes the "outside a sub-box only" branch only when contextId2 equals Booleans.StringValue.False. Only in that branch does it look for an existing attachment with the same FilePath and an empty ContextId2. Any other contextId2 value, an empty one included, falls through to the broad search that matches by FilePath alone. WpBasicPage.AddDroppedFiles probably passes an empty contextId2 for the page's own box. If so, a file already attached in a sub-box is picked up as the existing match, and the page box never gets its own entry.

I'll switch the condition to string.IsNullOrEmpty(contextId2) and reword the comment so it names the real caller. I still need to check whether any caller passes the false string. If one does, it would now get the broad match, so it should be changed to pass empty. A test should drop the same path onto the page box when it already exists in a sub-box and expect a new attachment. A second test should expect the existing one to be reused when a non-empty contextId2 is passed.